Event service packages are built by formatting raw values into XML templates. When an actor name, key serial or similar string holds "<" or "&", the resulting package is no longer valid XML. Free-text values in these packages should stay text, whatever characters they contain.

In this key-down event service, the package string is built with string.Format from m_strServiceFormat. StrEventActorName and m_strKeyDownSerial go in verbatim, and the existing comment already admits that "<" or "&" in either makes the package invalid XML. The cause is simply that nothing escapes free-text values before they are placed into the markup. SecurityElement.Escape is the smallest fix: I wrap only the string arguments at the call site and leave numeric fields, enum casts and the template untouched. When m_strKeyDownSerial is the literal "null" fallback it escapes to itself.

The same pattern repeats across the sibling services and actions: key-up, collision, timer, gesture, flip, mouse-up, animation and the event-enable action. All of them need the same treatment, and their comments need correcting. Action names and nested action packages are not passed through Escape in this pass, because the nested package is already XML and escaping it would break it. A test should format a name and serial containing "<" and "&", then parse the package and read back the original strings.